The capture window's source does not compile inside the MineMex plug-in. It pulls in namespaces the plug-in does not ship, and its graph teardown clears the VMR9 windowless control through the type name. The plug-in needs to build and release the preview cleanly.

The teardown code releases pRenderer through Marshal.ReleaseComObject and nulls it, then sets FormImageFloatP.windowlessCtrlVmr9 to null via the class name. In the plug-in's FormImageFloatP, windowlessCtrlVmr9 is a private instance field of type IVMRWindowlessControl9, like pRenderer and videoWindow. A type-qualified access to an instance member fails to compile. The file also imports SparksToothChart and xImageDeviceManager. Other files in the plug-in drop SparksToothChart, so these imports probably have no assembly behind them here.

I will clear the field through this, which matches the neighbouring assignments. I will not make the field static, because the other teardown state is per instance and each window should own its own control. I will drop the two unused imports rather than add references. Afterwards I still need to check that nothing else in the file relies on those namespaces. A test should confirm the project builds, and that closing the window after a preview leaves pRenderer, windowlessCtrlVmr9 and videoWindow null without throwing.